When the device resets the TCP link or the network drops, the form's read callback does not treat it as a disconnect the way it does a clean close, so the page is probably left believing it is still connected. A failed connect also leaves the TcpClient open. A reset or broken link should be reported as a disconnect, and failed connects should release their client.

Today the read callback calls EndRead on the stream and relies on a zero byte count to spot a peer close, which the else branch handles as a disconnect. A reset or broken link does not return zero, though: EndRead throws IOException. That exception falls to the outer catch rather than the else branch, so the disconnect path is probably skipped. I'll wrap just the EndRead in an inner try that catches IOException and leaves bytesRead at zero, so a reset goes down the same path as a clean close. I keep the catch narrow on purpose. When the page closes the client itself, EndRead throws ObjectDisposedException, and that should still reach the outer catch and not be mistaken for the peer leaving. In the connect callback, EndConnect throws on failure and the catch only reports "TCP 连接失败", so the client is never released; I'll call tcpclient.Close() there first.

The other forms with the same read and connect callbacks need the same two fixes. The test peer helper should gain a way to reset the link, a zero linger then close, so a test can check that a reset after a reply is handled as a disconnect and not swallowed. A connect to a port with no listener should then leave istcpConnected false.